The combined-condition query screen builds filter text that fails or gives wrong results. A "contains" condition comes out with an unbalanced quote, a date comparison is not quoted, a text "equals" comparison is not quoted, and a value with an apostrophe in it breaks the expression. When several conditions are added, the last one in the list is silently dropped. Every condition the user lists should be applied, and each should be a valid comparison. The form should also build without the ForyouSoft.Framework.Common library, which the project is dropping.

The form keeps two list boxes. listBoxTj shows readable text, and listBoxTjHidd holds the expression pieces that are passed on as args2. For "包含" the operator value in the lookup table is "like %", and the branch then adds a space, the trimmed text and "%' ". The result opens no quote and closes one, for example like % abc%'. The "=" branch puts the raw text after the operator with no quotes, which only works for numbers. The date branch adds ToShortDateString() with no quotes either. When args2 is filled, the loop runs while i < Count-1, so the last slot stays null and the last condition is lost.

I want to fix each piece where it is built, not patch the joined string afterwards. I change the lookup value to "like '%" so the operator carries the opening quote. In the contains branch I drop the extra space, so the text follows the wildcard directly and is closed by the existing "%' ". For "=", I quote the value only when kjcxlx is "string". kjcxlx is probably the column type the form already works out, and numbers should stay unquoted. Dates get wrapped in quotes. Anywhere I quote user text, I double each single quote so that a name like O'Brien stays one literal. The loop bound becomes i < Count.

Some points need care. The date is still written in the current culture's short format, so how the consumer parses it should get a look. A contains value with % or _ in it still acts as a wildcard. I also drop the using for ForyouSoft.Framework.Common, as the other files do. I still need to check that nothing else in this file relies on that namespace.

Tests should pin down the expressions for each case. A contains value with an apostrophe should give like '%O''Brien%'. A string equality should be quoted and a numeric one left bare. A date should be quoted. With three conditions, args2 should hold three non-null entries.